The inverse world-to-model matrix is computed in two places that have drifted into near-copies. One is the ToModelMatrix property, and the other is the static ToModelShip method. Each clears the translation, transposes the rotation, and rebuilds the translation from the position. Make both paths share one computation. The results must stay identical, and future fixes to the inversion should only need to be made once.

Right now ToModelMatrix takes ToWorldMatrix and zeroes M41–M43. It then transposes the result, so only the rotation part flips, and sets the translation row to minus Pos3 projected onto the transposed axes. ToModelShip does the same steps starting from ToWorldShip(pos, dir, upDir) and the given pos. The trick is valid only because the world matrix is a pure rotation plus translation, so the transpose is the inverse of the rotation. Duplicating it invites one copy to get a fix the other misses.

I'll pull the body into a private static helper that takes the world matrix and the position, and have both callers return its result. Matrix is a value type here, probably a struct, so clearing fields inside the helper doesn't touch the caller's matrix. I'm keeping the existing comments about clearing before transposing and about the translation undoing the world translation, and adding a summary saying the helper is only the inverse of a rotation-plus-translation matrix. A test should check that ToModelMatrix times ToWorldMatrix is identity, and the same for ToModelShip against ToWorldShip, including a non-trivial rotation and an offset position.